The stop-loss/take-profit panel in order entry does not build against the current shared UI and settings code. It calls a price-interval helper that is no longer where the panel expects it. It asks for an "image and text" button style that the style table does not define. Its unqualified reference to instrument defaults also points at a namespace rather than at the per-instrument SL/TP defaults type. The panel should compile again and behave as before: price step intervals on the SL, SL-limit and TP fields, and a correctly styled bracket direction button.

Right now the panel sets up the SL, SL limit and TP numerics through ComboBoxHelper.InitPriceIntervals when the instrument is priced normally, and then takes the price range from PriceCalculator.GetPriceRange. It builds the bracket direction button from ButtonStyle2.Create(AdvancedButtonStyle.ImageAndText). It also uses the bare name InstrumentDefaults, which resolves to the namespace rather than a type. The interval call now has to go through ControlLayout.UiHelper.ApplyNumericIntervals. That helper should be checked to see that it applies the instrument's tick interval the same way the old one did, and that it accepts the same kinds of numeric controls. The slNumeric.GetNumeric() and slLimitNumeric.Numeric controls differ from tpNumeric.

For the button, the style table has no image-and-text entry. The other panels are being moved to ToolBar or ToolbarHotButtons for the same reason, so I use ToolBar too. Its colours are the Button_Toolbar ones, and every image gets overwritten right afterwards by SetImages and SetCheckedImages, including the disabled icon at 48% opacity. The visible result should be unchanged apart from the toolbar colours. I am not adding a new style entry, because one panel is not worth extending the shared map.

For the defaults, a using alias declared inside the OrderEntry2 namespace block maps InstrumentDefaults to global::InstrumentDefaults.InstrumentTypeDefaults. This avoids rewriting every use, and it fits the SL/TP percent and tick getters that InstrumentTypeDefaults now exposes. A test should confirm that the SL and TP numerics step by the instrument's interval and that the bracket button still shows its four state images.